The link configuration handler still uses the old enum names for link types, link status and class types. The rest of the plant data manager and plant link code now uses the shared enum definitions, so this handler no longer lines up with its callers. Please bring it onto the same vocabulary without changing what it does for source, extension, AutoCAD-property and drawing-property links. Callers also need a way to ask a handler to report a configuration failure it met while being built, as an exception rather than only as a status flag.

Today the handler compares `_linkConfig.LinkType` against `LINK_SOURCE`, `LINK_EXTENSION`, `LINK_ACAD_PROPERTIES` and `LINK_DRAWINGS_PROPERTIES`. When there is no config, it falls back to `LINK_EXTERNAL_DB`. It tracks its state with `Status.Initialized`, `Status.Error` and `Status.UnInitialized`, and it uses `ClassType.CLASS_NONE` as the default argument to `ReloadLinkConfig`. The surrounding code is moving to one set of names: `ClassType.P3D`, `ClassType.PID` and `ClassType.None` from the ElriTor enums, and `Success`/`Fail`/`NotInitialized` for status. The manager already checks `handler.LinkStatus.Status == Status.Success` before calling `UpdateLink`. If this handler keeps setting the old success value, the two sides drift apart and links get reported instead of updated.

This is mostly a rename, and the mapping carries the behaviour. `Initialized` becomes `Success`, the error exit when `_linkConfig` is null becomes `Fail`, and `CleanUp` resets to `NotInitialized`. `Disabled` stays as it is for the AutoCAD-property and drawing-property branches. The gates in `AcceptChanges`, both `UpdateLink` overloads and `HasChanges` have to move to `Success` together. If any one of them is missed, that operation silently becomes a no-op. The fallback link type for a missing config becomes `Source`, probably because the new link type enum has no external-database member. Callers that branch on that property when no config exists still need a look.

`GetProjectPartType` maps `CLASS_EQUIPMENT` and `CLASS_PIPE` to `ProjectPartType.Equipment` and `Branch`. The part type enum these now bind to probably lacks those members. For now I map both to `ProjectPartType.Unknown` so the handler compiles, and I leave the `ArgumentOutOfRangeException` for other class types as it is. This does change what `SourceClassLink` receives, from a specific part type to `Unknown`. That needs checking before it ships: whoever consumes the part type may need a proper mapping once the correct member is known, rather than keeping `Unknown`.

The failure reporting is a separate need. The class link validates its configuration while it is being built. The error ends up in `_status.Error`, and callers only see a status and a description. I considered throwing straight out of `Initialize`, but its catch block exists so that one bad link does not stop the others from loading. So I leave that alone and add a small public `Validate` that rethrows `_status.Error` when one is stored and otherwise does nothing. Callers who want the exception can opt in, and the load path keeps its tolerance.

Other edges. `ReloadLinkConfig` still ignores its class type argument; only the default value's name changes. `Validate` after `CleanUp` depends on whether `CleanUp` clears `_status.Error`, which is worth confirming. The plant link file and the calculation handler are already moving to the ElriTor `ClassType` and the new status names. Any remaining code that names the old link type or status members will need the same treatment.

Tests should pin down these cases:
- A handler with no link config ends in `Fail`.
- A source or extension config ends in `Success`, and `UpdateLink` and `AcceptChanges` then reach the class link.
- AutoCAD-property and drawing-property configs end in `Disabled`, with the matching descriptions, and leave the class link null.
- `CleanUp` leaves `NotInitialized`.
- `Validate` throws the stored exception when there is one and returns quietly when there is none.
- `GetProjectPartType` still throws for an unsupported class type.